In Module Properties, when I use the Hak Paks FileName button and pick a hak from the game's own hak folder, which is where the dialog opens, I still get a warning that the file is in the wrong place. The name is accepted anyway, so the warning is noise. Picking a hak from the game's hak folder should give no warning, and the warning text should name the right folder.

HakPakFileNameEditor.EditValue takes the lower-cased directory of the chosen file. It compares that directory against two folders: ResourceManager.Instance.BaseDirectory, lower-cased, and the "Neverwinter Nights 2\hak" folder under My Documents. The My Documents side already includes the hak subfolder. The base side does not. So a file in the game's hak folder never matches, and MessageBox.Show warns even though the path is a normal one. The message also formats BaseDirectory into its text, which tells the user the wrong folder.

I'll build the base hak folder the same way the My Documents one is built, with Path.Combine(BaseDirectory, "hak"). I'll use it both in the comparison and in the message arguments so they can't drift apart. The comparison stays an exact, case-folded string match, as the comment says. Files elsewhere still warn, and the name is still returned either way. I probably should check whether the resource text for ES_HakPakFileNameEditor_EditValue_MessageBox describes the first folder in a way that assumes the base directory.

The test writes an empty Tiles.hak under BaseDirectory\hak. It drives the Open dialog by typing the full path and clicking Open. It then asserts that no other box appears and that the editor returns "tiles", which is lower-cased and has no extension.